The seasonality chart crashes when it runs on February 29. The code places today's marker in the year of the first plotted point, and that year may not be a leap year. On the leap day the marker should still appear, clamped to that month's last valid day, instead of throwing.

Right now I build the "today" PricePoint with a new DateTime. The year comes from the first point in SeasonalityBestPoints, read via Holder1033. The month and day come from today, via ModuleResolver and DateDayReader. The seasonal data is aligned to one reference year. If today is February 29 and that year isn't a leap year, the DateTime constructor throws an out-of-range exception. That kills the whole seasonality update, including the callout added through SlotCedarMantle. I only know of February 29 as a case, since every other month has the same length in every year.

The fix is to clamp the day with Math.Min against DateTime.DaysInMonth for that year and month, so the leap day becomes February 28. The alternative is to skip the today point on that date. Clamping keeps the marker and the callout visible, and it lands next to where the data actually is. No other code needs to change. A test should set today to February 29 with a non-leap first-point year and check for a Feb 28 point. It should also confirm that ordinary dates are unchanged.